The reflection setup in the WinRTBridge namespace looks up about twenty static methods on the method utility type, and every lookup passes its null binder and null parameter modifiers through explicit casts such as ((Binder)null) and (ParameterModifier[])null. The casts add nothing the compiler needs here, and they make already long lines harder to scan and compare. I want these lookups to read cleanly, with plain nulls, while each one still resolves exactly the same method and every delegate built from them keeps working as it does now.

Right now the initialisation code builds a MethodInfo for each helper on methodUtilityType: GetUnityType, GetSystemTypeHandle, CreateInstance, InvokeDefaultConstructor, InvokeMethod, the InvokeMethodBoolean/Int32/Single/Double/String/Class family, and the Get/SetField pairs for Boolean, Single, Struct and Int64. Every call uses the five-argument GetMethod form with name, BindingFlags.DeclaredOnly | Static | Public, a binder, a Type array and a modifier array. The binder is written as ((Binder)null) and the modifiers as (ParameterModifier[])null. The results feed CreateDelegate calls that produce typed delegates like getUnityTypeDelegate and getSystemTypeHandleDelegate.

The casts are noise. They exist to pin overload resolution, but in this call shape the second argument is BindingFlags and the fourth is a Type[], so the only candidate that matches is the one taking Binder and ParameterModifier[]. A bare null converts to either reference type without ambiguity. The real information in each line, the method name and the parameter types, gets buried behind the casts, which matters because the signatures differ only in subtle ways, for example SetFieldStruct taking Int64, Single, Int32, IntPtr against GetFieldStruct taking Int64, Int32, IntPtr. Shorter lines make a wrong type in one of those arrays easier to spot.

I could go further, such as pulling the shared BindingFlags into a local or wrapping the lookups in a small helper, the way twoInt64OneIntPtr already factors out a repeated Type array. That changes structure and would touch the delegate wiring too, and I want this pass to be purely cosmetic so that nobody has to reason about behaviour. So I am only dropping the casts, keeping the argument order, flags and Type arrays exactly as they are, including the Int64* entry in the InvokeMethod signature and the existing twoInt64OneIntPtr reuse.

The one edge case I need to check is overload resolution. I should confirm what type methodUtilityType actually is; if it is System.Type the five-argument overload is unique for this shape, but if it is some other type with its own GetMethod overloads or extension methods, a plain null could become ambiguous or bind somewhere else. Any ambiguity would show up as a compile error rather than a silent change, since null cannot convert to BindingFlags or int in those positions, so a clean build is a good signal. I also want to be sure the target framework's reflection surface for this project still exposes the Binder-taking overload; since the existing code already calls it, it probably does.

Nothing else should need to change. The CreateDelegate lines, the delegate types, and the unsafe context that allows typeof(Int64*) stay as they are. If any other place in the project uses the same cast style for GetMethod, it might be worth aligning later, but that needs a separate look and is not part of this.

For testing, what matters is that every lookup still returns a non-null MethodInfo and that each CreateDelegate call succeeds, because a null from GetMethod would only surface as an exception at delegate creation. A test that runs this initialisation and asserts each resulting delegate is non-null, and ideally calls one simple path such as GetSystemTypeHandle or a field getter round-trip, pins down that the bridge resolves the same methods it did before.